The code that parses coordinates, line width and size spells out the same number-parsing rule three times: drop underscores, use '.' as the decimal point, invariant culture. I want the rule written once, so all three values stay parsed the same way and a future change to it cannot miss one.

Right now the converter for the coordinate list wraps a lambda that strips underscores and calls float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then width from sf[2] and size from sf[3] repeat that exact call inline. All three match today, but it is the kind of copy that drifts. If someone later changes the separator handling for the list and not for width, the same region text would parse differently depending on the field. The comment above already says numbers are read the way xyz_rdf_pPlaces reads its region, so one definition fits that intent.

I will bind the FSharpFunc once as a local and pass it to ListModule.Map. For width and size I will call Invoke on that same function, rather than writing a separate C# helper method, which would split the rule in two again. Behaviour should be the same, including the null-conditional Replace passing null to float.Parse. A test should check that values with underscores, such as "1_000.5", give the same float for a coordinate, the width and the size.